The Vector2D helpers make callers hand over mutable references for arguments they only read, and some helpers return results through `ref` rather than `out`. The emitters and particle steppers therefore cannot pass read-only data such as `in` parameters or their fields without copying it, and every call suggests the inputs might be changed. I want these helpers to take inputs as read-only references and return results through `out`. Every call site in the particle emitter code should be updated to match. Particle behaviour must stay exactly as it is now.

In this file, every Vector2D call passes its vector inputs by `ref` and already receives results through `out`. That covers Subtract, Multiply, Add, Normalize and Mix. The emit path interpolates EmitPosition as Position + (PrevPosition − Position) × delta, and it normalizes the emit direction only when it is non-zero. TransformPhysicsParameters scales gravity and wind by `scale` once per frame. StepParticle builds up the acceleration in place, blends RenderPosition toward BlendPosition, and maps the turbulence bytes from 0..255 to −1..1 before offsetting RenderPosition. None of these calls writes to its inputs. The `ref` is left over from a signature that did not say what it meant.

The Vector2D methods are being changed to take inputs as `in` and outputs as `out`. `out` arguments must be written as `out` at the call site. Most input calls in this file pass variables or fields, and those work with `ref`. The clean fix is to spell them `in` so that each call matches the new signature and says its intent. Across the other emitter files the same calls show up in two forms. Some pass `ref` inputs and `ref` outputs, and some pass values and `ref` outputs. All of them need their outputs moved to `out`. Here only the inputs change, since the outputs are already `out`.

Another option is to keep `ref` for inputs and add overloads. That would give two ways to call each helper and keep the misleading `ref` around, so I am not doing it. Switching these helpers to return a Vector2D by value would touch every expression and could change codegen in the hot per-particle loop. I would rather keep the by-reference shape and only fix the modifiers.

Aliasing is the edge case that matters. Several calls pass the same storage as both input and output. Examples are Normalize(in position, out position), Add(in acceleration, in magneticForce, out acceleration), Multiply(in turbulence, …, out turbulence), and Mix and Add writing particle->RenderPosition while reading it. With `in` plus `out`, the output writes land in the same memory the input reads from. Each Vector2D implementation has to read every input component it needs before it writes any output component. That matters most for Normalize, which computes a length from both components, and for Mix. I need to check the Vector2D bodies for this, because the old `ref`/`out` form had the same hazard and reordering could have crept in. Passing `in particle->Position` through a pointer, or `in` on fields of `environment`, is fine. Those just become read-only references.

Beyond this file, the remaining emitter variants need the same call-site edits. Vector2D's own signatures are the root change and have to land in the same build. I should also search the rest of the project for other Vector2D callers. Any `ref` output left anywhere will stop compiling, and any `ref` input will no longer match the new `in` parameters.

A test should pin down that results do not change. For fixed Position and PrevPosition, delta 0 should give EmitPosition equal to Position, and delta 1 should give PrevPosition. Normalizing a vector into itself should give unit length with the right direction. Adding into one of the inputs should give the plain sum, and Mix into its first argument should give the expected blend. Turbulence byte 0 should map to −1 and byte 255 to 1. Gravity and wind scaled through TransformPhysicsParameters should equal the per-axis products. A short deterministic simulation with a fixed random seed, compared against recorded positions, would catch any ordering slip in the aliased calls.